The particle editor's keyframe graph window no longer builds against the current ZedGraph library. Titles, axis limits, the chart fill and border, the plot rectangle, screen-to-graph conversion and point updates all use the old API. Separately, the texture (UV/DUV) key strips never get a mouse-down handler, so their keys cannot be picked, dragged, added, removed or edited.

I want the window to build and behave as before on the current ZedGraph. The UV strips should also support the same interactions as the colour strips: dragging a key, Ctrl-click to add, Ctrl+Shift-click to remove, and Alt-click to edit a key's texture range.

The window sets up every pane through properties the current ZedGraph has moved. It sets the pane title through Title, axis limits through XAxis.Min and Max, the plot background through AxisFill, and the border through AxisBorder. It reads PaneRect and writes AxisRect, and hides the title with IsShowTitle. In the newer library these live under Title.Text, Title.IsVisible, Axis.Scale.Min and Max, Chart.Fill, Chart.Border, Rect and Chart.Rect. I can map each one directly. None of them needs a change in behaviour, so the setup of the main keyframe pane, the RGBA strip and the UV strip should read the same after the port.

Two API changes need more care. ReverseTransform now returns x, x2, y and y2 instead of x, y and y2. Every call has to discard the second output, and I use a discard for that. Where the code checks DragCurve.IsY2Axis and takes y from dummy, dummy still has to be the fourth output, which is y2, so that logic stays right. The other change is that CurveItem.SetPointPair is gone. Each curve's points are a PointPairList, so I write through the list's indexer after a cast. That covers the drag updates and the spacebar Y-lock paths, including restoring UnlockedPair.

There are also plain compile problems. ZedGraph now defines its own Label type, so the bare Label used for the strip captions is ambiguous, and I fully qualify it as System.Windows.Forms.Label. The refresh of the partner control cast LinkedControl to ZedGraphControl. ControlTagClass types LinkedControl as a Control, and a graph's partner is probably the colour or texture panel, not another graph. That cast would throw at runtime, and Refresh is available on Control anyway, so casting to Control fixes it.

The missing piece is UVDUVGraphControl_MouseDownEvent. The UV strip already has move and up handlers, but without a down handler nothing sets DragGraph, DragCurve or StartPair, so dragging never starts. I model the new handler on the RGBA strip's handler rather than the main keyframe graph's. The keys carry a Vector4WrapperClass in their Tag, like colour keys carry an RGBAWrapperClass, and they sit at Y = 0.

The handler has four branches. Alt-click opens TextureUVPickerDialog preloaded with the key's U, V, DU and DV, and it returns false if the dialog is cancelled. Ctrl-click adds a point at the mouse X, sorts the list and copies its neighbour's range: the key before it, or index 1 if the new key lands first. If it is the only key, it gets a default range of 0, 0, 1, 1. Ctrl+Shift-click removes the nearest key. A plain click on a key starts a drag, unless the emitter file is read-only, in which case it only offers Make_Modifiable. Every branch that edits keys calls Update_Parameter, so the parameter's keys follow the list order. The new key's range is copied rather than shared, so editing one key later does not change its neighbour.

Tests should build a Form1 and check several things. A Ctrl-click on a UV strip should add a key whose range equals its left neighbour's, or its right neighbour's when it lands first. A remove should drop exactly the chosen key. A drag should move the key but keep X within 0 and 1. Refreshing the linked panel should not throw. The picker dialog is hard to drive from a test, so the Alt-click path probably needs a manual check.